When I set up an alarm for a humidity/temperature sensor, the "Trigger On" list only offers relative humidity. I need to be able to trigger an alarm on the dry condition for these sensors too, the way other sensor groups expose their own trigger fields.

When the selected row in ucSensorList has a SensorGroupType of Humidity_Temperature, the code fills cmbTriggerOn with a single entry, AlarmBusinessLogic.FieldsOnTrigger.RelativeHumidity, labelled from resource "String2". It then hides lblP1, lblP2 and lblP3. So a user can never pick Dry for these sensors, even though FieldsOnTrigger has a Dry member. I'll add a second item to this branch only. It will be keyed by FieldsOnTrigger.Dry.GetHashCode() and labelled from resource "String7" under BLShared.CurrentUICulture, which keeps the key convention the other entries use. The rest of the branch, including the hidden labels, stays as it is.

I still need to check that "String7" holds a sensible "Dry" caption in every culture's resource file. I also need to check that the code that saves and evaluates alarms handles Dry for humidity sensors, and that reloading an existing alarm re-selects the right item. A test should confirm that a Humidity_Temperature sensor shows exactly these two options.